Several helpers in the cash-register receipt signing code, and the Base64Url/Base32 helpers beside it, are reachable from outside their class although only that class needs them. Tests and other code can come to depend on these internals, which ties them to one implementation. Hide these helpers so callers and tests use only the public receipt path, while receipts come out exactly as they do today.

Right now GetSatzIndex, EncryptUmsatz, ChainValue and FormatBetrag are internal static. GetSatzIndex takes a rate as either 0.2 or 20 and picks the amount field for 20 %, 10 %, 13 %, 0 % or any other rate. EncryptUmsatz turns the turnover counter in cents into Base64 using the register id, receipt number and key. ChainValue is the first 8 bytes of SHA-256 as Base64. FormatBetrag rounds to two places and uses a comma. None of this is part of the class's contract, but internal, probably together with InternalsVisibleTo for the test project, lets other code reach in. FromBase64Url and ToBase32 in the neighbouring class are even public. I am making all of them private rather than leaving them open "for tests", because that would lock the tests to the current breakdown of helpers.

The behaviour stays the same; only visibility changes. The risk is at compile time. I still need to search the solution for every outside caller of these six methods, probably test code and maybe other Konfig classes, and move each one onto the public entry point. The tests should then check the finished receipt. A rate given as 0.2 and one given as 20 must land in the same amount field, amounts must show two decimals with a comma, and the chain value must link one receipt to the previous one.